The test that checks signing in to the program's own account is refused is skipped on Mono. The web service client's endpoint comes from WCF configuration, and Mono's contract lookup scans Main.exe's types, which fails on its WPF types. The test should run wherever the suite runs.

Right now the test loads 003_Main's App.config and finds the endpoint element whose contract is WLWebSvc.IWLWebSvc. It points that element's address at a loopback URI on a free port, then saves the result as Main.exe.config in the temp directory. The client depends on that WCF endpoint section, and Mono resolves the configured contract by calling Assembly.GetTypes() over Main.exe. That fails without PresentationFramework, so the test carries a Skip attribute. Loading WPF under Mono is not an option. The fix is to stop relying on contract lookup from configuration.

I plan to keep the address in App.config as the appSettings value WLWebSvcEndPoint and have Main build the client in code from that value. Main's client code and App.config still need that change, and the same problem noted for WLWebSvcTests probably needs a look too. The test then rewrites that add element's value instead of the endpoint address, and the Skip comes off. Single() still fails loudly if the key is missing or appears twice. The test should confirm that Main, pointed at the loopback service, refuses the sign-in.